When a door is built into a zone or group object that already has a ParentChild or Panel component, the door setup adds a second copy of that component instead of reusing the existing one. The duplicates confuse the parent/child and zone links, so the hierarchy can point at the wrong IDs. Building a door should leave each of these objects with exactly one ParentChild and one Panel, with their fields set correctly, whether or not the components were already there.

Right now the door setup calls AddComponent<ParentChild>() and AddComponent<Panel>() on DoorParent without any check, and AddComponent<Panel>() on ZoneParent too. It sets a field on whatever object comes back. Then the following lines read the same objects with GetComponent. If a component was already present, GetComponent returns the first instance, which is the old one, while the flag just set on the new one (isParent, GoParent, zoneParentID) is lost on a duplicate. ZoneParent is very likely to already have a Panel because the comment says it must carry a ParentChild, and it is probably reused across several doors. So every door built in the same zone stacks another Panel on it.

I'll use a get-or-add pattern at these three spots. If GetComponent returns null, I add the component, and then I always set the field through GetComponent. That way the write goes to the same instance that the later reads use. I could use TryGetComponent or keep the AddComponent return value in a local. But the surrounding code already chains GetComponent calls everywhere, so sticking with that keeps it consistent. The panel object is freshly created, so its AddComponent calls can stay as they are.

A test should build two doors against the same ZoneParent and check two things. ZoneParent should end up with a single Panel whose zoneParentID equals its instance ID. DoorParent should end up with one ParentChild with isParent and isChild true, and one Panel whose GoParent is ZoneParent.